The test fixtures that set up machines in the on-disk data tree are duplicated. The excavator helper and the dozer helper each create the machine folder and its attachment folder, write attributes.xml and write an empty connections.xml. The only differences are the type folder, the machine name, the machine type and the attachment path. This makes the fixtures harder to maintain and invites drift whenever the data-tree layout changes. The aim is a single place that writes a machine to the data tree. The existing excavator and dozer fixtures should produce exactly the same files as they do today.

Right now `Machine()` builds the excavator M under current/Maschine/Bagger/M. It creates Löffel/L1 inside that folder, serializes a `CL_MachineAttributes` with Name "M" and Typ Kettenbagger, writes a `CL_Connections` with fresh receiver and sensor `Cl_Connection` objects, and returns the full directory path. Further down, `Dozer()` is an internal static method that repeats every one of those steps for Raupe/dz1 with Schild/SCHILD and Typ Raupe, and it returns nothing. The two bodies differ only in four values, so the duplication is mechanical.

I'll pull the body into a private overload, `Machine(folder, name, typ, attachment)`. It takes the type folder, the machine name, the `MaschinenTyp` and the attachment path relative to the machine folder, and it returns the directory. The parameterless `Machine()` then becomes a one-line call with the Bagger values and keeps returning the path. `Dozer()` becomes a one-line call with the Raupe values and ignores the return value. I'm passing the attachment as a single combined path built with `Path.Combine`, not as separate kind and name parameters. `Directory.CreateDirectory` already creates nested paths, so the helper doesn't need to know about the attachment's structure.

`Dozer()` stays `internal static` with the same name and signature. It is probably called from other test classes, so its visibility can't change. The new overload can be private because both callers live in this class. I'll move `Dozer` next to `Machine` so the related fixtures sit together. Its old location after the bucket-switch test goes away. Overloading on `Machine` with a different parameter list is fine in C#. The zero-argument call sites keep resolving to the original method.

This is a pure refactor, so no new test is needed. What the existing tests must keep confirming is that both fixtures still produce identical trees: the same directory paths, the same attributes.xml contents (name and type), and the same empty connections.xml. The excavator tests and whatever uses `Dozer()` should pass unchanged. I'll check that no callers depend on `Dozer()` being void in a way that matters. It still is void, so they shouldn't.